The dialog test that picks a spare part for a work order fails once other tests have added their own spare parts. It assumes the search grid lists only REP001. It should still confirm that REP001 is offered and the service SERVT is not, whatever else is in the table.

Right now the test fills `productos` from every row in `g.dgBuscar`, clicks `cmdAceptar`, and then asserts that the list equals exactly {"REP001"}. It never picks a row, so acceptance depends on whichever cell happens to be current. That works on a fresh database. But other test classes create spare parts of their own in the shared data, and they probably run before this one. Then the grid has more rows, the equality fails, and the accepted row may not even be REP001.

I will first select the REP001 row explicitly, locating it by its index in `productos`, so the accept acts on the intended product. Then I will relax the assertion to two things: REP001 is present and SERVT is absent. That still pins the real behaviour, which is that the dialog filters out services. The existing check that `TextBox6.Tag` ends up as "2" stays as it is. If REP001 is ever missing, `IndexOf` returns -1 and `Rows(-1)` throws, which fails the test clearly enough.